The notification-list test is skipped because it fails when it is the second new game in a process. When it runs after another game, the notification list stays empty. It should pass reliably whatever ran before it, so the notification flow stays covered.

The test starts a new game and runs 120 frames. It adds a "noroad" notification for the first building and runs only 10 frames before clicking "Notifications", then asserts that the row text names the building and settlement. As the process's first game it passes, but not as the second. The cause looks like timing. The list creates the category's row at a leaf's update, and the row takes its name at a later leaf update. Those updates are a tenth of a second apart, and the first comes at a random offset. The offset depends on random draws left over from earlier work in the process, so together this can take up to twelve frames. Ten frames is sometimes not enough.

I would rather give the test enough frames than reseed the random state or force the list to refresh. That keeps the game code untouched and the test honest about real update cadence. I raise the wait to 30 frames, which clears the twelve-frame worst case with margin. I put a comment there explaining why, and I remove the Skip.